The expression helpers in the `values` class name their two operands `@as` and `by`. `as` is a C# keyword, so every use needs the verbatim `@` prefix, and neither name says which side of the operation it is. In `expr_eq` this is worse because the loop reassigns both parameters to walk down sequences, lists, applications and piecewise pieces, so the reader has to keep track of what they hold. I want these operands to have plain names that say which side they are, with no change at all to results.

`expr_eq` decides structural equality of two expressions. It switches on the `m_tag` of the first operand and returns null as soon as the second operand's tag differs. When both are equal it returns `Mpl.True.singleton`. Literals compare through `tok_eq`. Parens and slam bodies step into their inner fields. Seq and spiecewise compare the head cell and then wrap the tails in a new `Seq` or `SPiecewise`. SList and progn become a `Seq` of their items. App compares the head and then the argument list. None of these cases recurse to move forward. They assign new values to `@as` and `by` and `continue` the `while (true)` loop, so the two parameters act as the loop state.

The trouble is that these state variables have the least readable names in the function. `@as` needs the verbatim prefix at every use, and `by` reads like a preposition, not a value. Almost every case first writes a check like `((Mpl.Run.Tag)by).m_tag != N`, so the unclear names show up everywhere. The same pair appears in `multiply`, `multiply2` (as `as0` and `by`) and `addp`, and I want to clear them all up together so the helpers read alike.

Choosing the names takes some care. Each case in `expr_eq` already declares locals called `left` and `right` for the cast nodes or their fields. C# does not allow a local to share a name with a parameter in the same method, so the parameters cannot simply become `left` and `right`. I will use `leftExpr` and `rightExpr`. They keep the left and right meaning, do not clash, and say what the values are. I could instead copy the parameters into new, well-named locals at the top and loop on those. That would give two sets of variables for one piece of state, and the tail-rewrap lines would then have to update the locals and not the parameters. Renaming in place keeps a single pair of names and leaves the loop as it is.

The other files follow the same rule. `multiply` has no `left` or `right` locals, so plain `left` and `right` fit there, and its `as`-prefixed locals become `left`-prefixed. `multiply2` has a local `left`, so its parameters become `leftFactor` and `rightFactor`. `addp` uses `left` and `right` for its integer tokens, so `expr` and `term` fit its "expr + term" comment. Comments that mention the old names, such as "as-then-by" ordering or the note that `as` is a nonzero integer, must be reworded too, or they will point at names that no longer exist.

This is a rename only. Tag numbers, the order of checks, the null-versus-true return convention, and the tail-rewrap steps all stay the same. Callers pass arguments by position, so they should be unaffected. Still, if any caller uses named arguments like `by:`, it would stop compiling, so I need to search for those across the project. I also have to make sure no assignment is missed in the loop. If one case still assigned the old name it would not compile, which is easy to catch. The risk is a mix-up where the left value ends up assigned to `rightExpr`, which would still compile.

Tests should show that behaviour has not changed. For `expr_eq`: equal and unequal literals, mismatched tags returning null, two nested seqs and two nested slists that differ only in their last item, empty against non-empty seq, slams whose parameters differ but whose bodies match, and spiecewise lists with a differing second piece. For `multiply` and `addp`, tests should cover product flattening in left-then-right order and the zero and integer paths, each with the same results as before.